The health-insurance print code no longer builds against the current data model. The gender and module-spacing enums now use one consistent set of member names, but this form builder still uses the old spellings for male, female and "no spacing". The other print builders use yet other variants of the same values. I want the form builder to build again and to keep printing exactly what it prints today. The Mann/Frau checkbox pair must still follow the policyholder's gender, and the insured-person block must still be placed without spacing.

Right now this builder fills the policyholder fragment, BT501T000, with two checkbox values, "Mann" and "Frau". Both write to the shared field ZF_Geschlecht_VN, so they act as one pair. Each box gets 1 or 0 depending on whether versNehmer.Geschlecht equals BT_ST_Geschlecht.Mannlich or BT_ST_Geschlecht.Weiblich. When there is no gender, both get null. The insured-person fragment BT502T000 is added with Abstand set to BT_BausteinAbstand.keinAbstand. None of those member names exist in the enums any more, so the file stops compiling.

The cause lies in the data model and not in this logic. The enums were consolidated, and the print builders each used their own spelling for the same values. I can see maennlich, maennlich_0, Mannlich and weiblich_1 for gender; verheiratet and verheiratet_7 for marital status; and keinAbstand and OhneAbstand for spacing. The current names are Maennlich_1, Weiblich_2, Verheiratet_2 and KeinAbstand. BT_ST_Widerspruchsmoeglichkeit.nein becomes Nein. The fix here is a pure rename of references, and every sibling builder gets the same treatment so the module builds as a whole.

I map by meaning, not by the numeric suffix. The old maennlich_0 and weiblich_1 in a sibling file might suggest a zero-based scheme, but the current members are Maennlich_1 and Weiblich_2. Picking a member by matching its old index would swap male and female. Male maps to Maennlich_1 and female maps to Weiblich_2, whatever suffix the old name had. I should still check in the enum definition that these suffixes are the code-list keys and not something else. BT_BausteinAbstand.OhneAbstand also becomes KeinAbstand. I need to confirm that both old names really meant the same spacing, so that no fragment quietly changes its layout.

I am not adding aliases or obsolete members to the enums to keep the old names compiling. That would keep the inconsistent spellings alive and let the builders drift apart again. Comparing against a name or string instead of the enum would lose type checking. Updating the call sites is the smaller and clearer change.

The edge cases stay as they are. The HasValue guard still gives null to both boxes when gender is unknown, so neither is ticked and Frau is not ticked by default. If the enum has other values besides male and female, both boxes get 0, as before. The two usings for SYRIVO.Net.DM.Bipro.Druck and SYRIVO.Net.Global.FarbDefinitionen are probably unused here or point to namespaces that the rework moved. I will drop them, and a clean build will tell me whether anything still needs them. The field names, widths, variant numbers 5010 and 5020, and the spacing of BT501T000 stay exactly as they are.

A test should cover the gender pair for all three cases. Maennlich_1 should give Mann 1 and Frau 0. Weiblich_2 should give the reverse. A missing gender should give both null. Both entries should share the field name ZF_Geschlecht_VN. A second check should confirm that the BT502T000 info carries KeinAbstand and variant 5020. It would also be worth comparing a full rendered form before and after the change on a sample policyholder, to catch any spacing or mapping mistake in the sibling builders.